When loading e-book circulation, book search or thesis search results into the browser panel fails, nothing happens. The user sees no message and cannot tell that anything went wrong. Show the error text instead of hiding it, so failures are visible and can be reported.

Three handlers in this region do their work in a try block that ends by setting wbr_Books.DocumentText from DrawEbookCirculationContent, DrawSearchBookContent or DrawSearchThesisContent. Each one ends with a bare catch that drops every exception. If building the HTML or fetching the data throws, the panel is left as it was and the user gets no feedback. I plan to catch Exception in each of the three places and pass ex.Message to ValriviaMessage.ShowError. Elsewhere the code already reports problems through ValriviaMessage, using ShowWarning for failed submits, so the error dialog matches the existing style. I am not rethrowing, because these are probably UI event paths and an unhandled exception there could bring down the form.

The catches do not filter by exception type, so any exception these blocks catch now produces a dialog where before there was silence. If something in these paths throws on a routine basis, users will now see it. Other bare catches remain, for example around starting the default browser. Those I leave alone. A test should make each Draw method throw and check that ShowError receives the message and that nothing propagates out of the handler.